When a test opens a window that waits for input, the whole test run hangs forever with no failure reported. Instead, a test stuck like that should fail after a bounded wait. The tests after it should also fail at once rather than hang.

Right now Run hands the test to another thread. It records the first exception in failure and waits on a ManualResetEventSlim with no limit before rethrowing. If the window code shows something modal, or otherwise sits waiting for a click, done is never set and done.Wait() blocks the test host for good. The new signing-job tests drive MainForm more directly, so this becomes more likely. I'll bound the wait at 60 seconds and throw a TimeoutException that says a window waited for input.

I can't just time out and carry on. The stuck window probably still owns whatever thread the work runs on, so the next Run would queue behind it and hang again. So I set a static blocked flag on timeout, and Run checks it first and throws immediately. One hang then gives clear failures instead of a frozen suite. I reset failure only after that check. A test should pin down that a normal test still passes, and that a blocking one fails rather than hanging.